Buying a lot on the map sends the "lot was bought" notification as soon as the purchase is requested. This happens before the payment succeeds, so a declined or failed purchase still tells listeners that the lot was bought. Separately, the tracking button's highlight colour on a selected lot does not show the intended orange. Listeners should be told only of purchases that go through, and the selected tracking button should appear orange.

In MapItemLot, the buy handler fills in the inapp item and calls MGPaymentSystem.BuyItem, passing the profile's coins by ref. It then fires LOT_WAS_BOUGHT straight away. The notification goes out whether BuyItem ends in PurchaseSuccessful or PurchaseFailed. I'll move the send into PurchaseSuccessful, after the plot is marked owned, Build runs and the icon point refreshes. That way listeners see the plot already owned and built when they react. Nothing goes into PurchaseFailed. I could instead keep the early send and add some kind of "cancelled" notice, but that makes every listener undo work it has already done. A test should check that a failed purchase sends no LOT_WAS_BOUGHT and a successful one sends exactly one.

The tracking button colour is built with new Color(255,200,0). Unity's Color takes floats from 0 to 1, so each channel probably gets clamped, and the result is yellow instead of orange. The fix is 1f, 200f/255f, 0f. The same literal appears in the list view's two tracking-button branches, and those need the same fix. The reset to new Color(255,255,255) just above has the same form, but it likely still ends up white.